When the screen designer window is closed while there are unsaved edits, they are lost without any warning. Closing should ask whether to save. Choosing to save should behave exactly like File > Save, and the window should stay open if that save does not go through. Declining should close it, and cancelling should keep it open. Separately, dropping a toolbox control onto the canvas when no screen exists should do nothing instead of failing.

Right now nothing hooks the form's closing, so PWConfig.isDirty is ignored and the window just goes away. I'll subscribe a FormClosing handler in the constructor next to the other event wiring. If isDirty is false it returns at once. Otherwise it asks with a Yes/No/Cancel message box and sets e.Cancel when the answer is Cancel, or when it is Yes and Save() returns false. Reusing Save() keeps validation and writing in one place. Save() already returns false when ValidateConfigResult is not "Pass", so an invalid config keeps the window open rather than closing with the edits lost. A failed save probably reports its own messages. A ChangeFormButton with no target screen is one case that fails.

Canvas_DragDrop passes the drop straight to AddControl, which probably assumes there is a current screen, so I'll guard it on cur being null. In tests, the close path needs to run through Yes, then Cancel, then Yes. The first close with an invalid button should give two dialogs, the question and the failure report, and the form should stay open. Cancel should leave it undisposed. A valid save should dispose it, clear isDirty and write the control's name to pwGui.txt. The test helper that dismisses modals has to be able to give an answer. A drop with zero screens should leave cur null and the canvas empty.